The 询盘记录 (freight inquiry) screen opens from the main menu as an MDI child. It should open as a modal dialog over the main window instead, like 合作营销, and its 关闭 button should end it. The test has to cover the dialog flow and still check that the region, carrier and operator combos are bound.

Today the test opens 询盘记录 with OpenFromMenu. That helper clicks the menu item and takes the last MDI child. Then it checks UCRegion's 3 rows, the carriers COSCO and MSK, that the sales combo maps "sales1" to "张三", and that isLoading is false, and it ends with f.Close(). Once the menu item calls ShowDialog on frmSFreightApplyMng, the form never becomes an MDI child. It also blocks the click until it closes, so the old test would hang or get nothing back.

I'll use the shared DialogFromMenu<frmSFreightApplyMng> helper. It runs OrderFormMngTests.WithDialog, presses UBClose while the dialog is showing, and returns the closed form typed, so no cast is needed. The combo assertions run afterwards on that closed form, which still has its bound controls. I assert f.Visible is false to pin down that 关闭 really ended the dialog. A closed modal form is not disposed, so the test calls f.Dispose() instead of Close().